Role resources from the server decode wrongly. RoleResBean treats diamond as a one-byte true/false flag, but it is a currency amount. This shifts every field read after it, so players see broken resource values. Diamond should carry the full 64-bit amount in both directions.

Right now RoleResBean declares diamond as a bool. Read takes a single byte and compares it to zero, and Write emits 1 or 0 as a byte. A diamond balance is a count like gold, which is already a long read with readLong. Reading one byte where the wire probably carries a wider value desynchronizes the stream, so exploit, essence, goldPetScore and everything after them come out as garbage. I'll make diamond a long and use readLong and writeLong, matching gold. Widening only the read would leave Write out of step with Read, so both change together.

Other beans have the same mismatch and are being corrected alongside: RoleInfoBean.lv and RoleWarBean.maxOnHookWaveId go from bool to int, and Harem, ClubRankInfoBean and ClubLimitJoinBean widen to long. Any code that uses diamond as a bool, in conditionals or UI bindings, will stop compiling and needs a look. A round-trip test should write a RoleResBean with a large diamond value, read it back, and check that diamond and the fields after it are unchanged.